The view model that owns the feature list and the close-session timer no longer compiles against the current GNSS driver library and settings layout. The driver's status enum now uses a different set of values, and the bare `Settings.Application` reference no longer resolves to the app's settings class. The file also carries several `using` directives it does not need. The view model should build again and keep its existing behaviour. When the receiver stops, fails to connect or disconnects, the open session should close if the user is not collecting. When the receiver connects again, the pending close should be cancelled.

The view model subscribes to the "GNSSReceiverStatusUpdate" message from GNSSHelperClient. It compares the status against GNSSDriverStatus.Disabled, Error and DeviceDisconnected to decide whether to close the current session when not in collect mode. It checks WaitingForCorrections to stop m_CloseSessionTimer. Those names do not match the driver's current enum, which uses ce-prefixed values. The nearest equivalents for the close branch are ceDriverStopped, ceError_UnableToConnect and ceDisconnected. For the reconnect branch I use ceConnected, which is also what the GNSS status view model now checks. Mapping "waiting for corrections" onto "connected" is a slight change in meaning. Stopping the close timer as soon as the link is back seems to be what the comment describes, so I accept it.

The settings lookup is also broken. `Settings.Application.Singleton()` is now ambiguous or resolves to the wrong thing from inside this namespace. I qualify it as `EZCollector.Settings.Application`, matching the field declaration style used in the sibling view models. Fully qualifying it with Torvoza.Mobile.Application.EZCollector would also work, but the shorter relative form reads better. The unused usings for Geometry, LocationFormat, Validation and Helper come out. This probably also avoids some of the name clashes, though the project should be rebuilt to confirm nothing still depends on them.

Other files have already had the same treatment: the GNSS status view model, the login and project-selection view models, and the form view model. A test should raise each of the three disconnect-type statuses while the app is not in collect mode and has an open session, and confirm the session close path is taken. It should then send ceConnected and confirm the timer stops. It should also confirm the close path is skipped while in collect mode.